In the production order form, when a new order is being built, the raw-material grid computes each material's quantity and total cost by multiplying by the product quantity typed in the order grid. If that cell is empty or holds non-numeric text, the calculation fails or behaves unpredictably. It should treat such input as a number (zero when unparseable), so loading materials does not break.

When esNuevaOrden is 1, FrmProduccOrden fills gmprima column 4 with rs.Fields("cantidadmp").Value times grilla.TextMatrix(j, 3), and column 6 with the same product times rsmp.Fields("costo").Value. TextMatrix returns a string, so the multiplication depends on implicit string-to-number conversion. An empty cell or stray text raises a cast error, and a value with a locale-specific decimal separator may parse inconsistently. Wrapping the grid cell in Val in both places gives a defined numeric result: leading digits are parsed and anything else becomes 0. I prefer this over guarding with IsNumeric branches because it keeps the two expressions parallel with minimal change.

The else branch for existing orders uses stored totals and costomp and does not touch grilla, so it stays as is. A caveat: Val always expects a period as the decimal separator, which I should keep in mind if users type commas. A test should cover a blank quantity cell producing 0 in both columns, and a normal integer quantity giving the same result as before.